The syntax-highlighting methods in the extended rich text control carry small bits of needless noise. There are single-use local constants for regex options, and a keyword loop index is declared outside the loop and then reset inside it. Tidy these so the highlighting code reads more plainly, with no change in behaviour.

HighlightStrings and HighlightSummaryComments each declare a local const rOptions set to RegexOptions.Multiline. Each then uses it exactly once, to build a Regex. The constant has no name value beyond the enum member itself, so I'll pass RegexOptions.Multiline straight into the constructor. The patterns stay the same: the string pattern with its optional @ prefix, and the /// comment pattern. The match loops stay the same too.

In HighlightKeywords, index is declared with var above the foreach, assigned 0, and then reassigned to 0 at the start of every iteration. Nothing reads it outside the loop, so the outer declaration is dead weight. Declaring it inside the foreach narrows its scope and makes the per-word reset explicit. searchLimit stays where it is, since it depends only on Text.Length. The while condition and the Find call with WholeWord and MatchCase are unchanged, so behaviour should not change. A test would confirm that strings, keywords and summary comments still get highlighted at the same ranges as before.